PowerMDXEditor carries a private OnMeClosing handler that nothing in the build wires up or calls, and it relies on names from another design. It should leave the buildable editor code, kept intact elsewhere for reference, so the form compiles cleanly without dead members.

OnMeClosing in PowerMDXEditor saves whether the window is minimized. If it is, the handler restores the window to Normal, then always sets it to Minimized. It then reuses the same Boolean to mean "a tree exists" and disposes CurrentMarketingTree when one is set. Every exception is swallowed. No Handles clause, InitializeComponent wiring or building caller reaches it, so it is dead code. It depends on CurrentMarketingTree, which probably belongs to a different design of the form. Keeping it means the editor file pulls in a name the live code may not define.

Fixing the handler or wiring it to the Closing event would change runtime behaviour. Moving it line for line into a separate left-out file keeps the code for reference and leaves behaviour as it is now. That file needs its own imports, including System.ComponentModel for CancelEventArgs. The #Region " OnMeClosing " markers stay in place, now empty. PowerMDXDesigner's OnMeClosing is moved in the same way. A check should confirm that the project still builds and that closing the editor behaves exactly as before.